The rescue test for running out of cards assumes the deck drains inside a single battle, but the server only takes the used cards when a battle ends. So the first battle can start from a full deck and take too long, or never reach the "cards used up" window. The test needs to drain the deck first: spend cards with changes, leave that battle so the server records them, then run the deck out in the next battle.

Right now `usedUp` presses the change button while it is interactable and visible, then calls `PlayUntil` until `UIBattleUsedUpCardWindow` appears, with draws or losses as outcomes. The loop runs `TutorialBattle`, taps the matsu and calls `usedUp` in that same first battle. The second pass taps the matsu again before calling `usedUp`. Changes take cards two at a time, but the used ones only leave the user's deck when the battle ends. So one battle that starts from the full deck (15 cards, per the comment I intend to add) has to be played out through many draws. That is slow, and a card played without a choice can capture the matsu first and burn an attempt.

I'll pull the change-button loop out into its own `changes` action. `usedUp` then becomes: tap the matsu, do the changes, play until the window shows. In each attempt I tap the matsu, run `changes`, and `Escape` so the server counts 10 cards as changed and 5 are left. `usedUp` then starts the next battle itself. Because `usedUp` now taps the matsu, the separate `TapMatsu` before the later call goes, and its comment changes to say the 9 cards left run out. The asserts after the rescue, such as `restCardCount` being 7, stay as they are. The test still has to pin down that the used-up window opens within three attempts, and that the rescue's OK and Cancel behave as before.